The results writer no longer builds against the current shared libraries. The call that sets up the calculation state before results are drawn, and the text alignment used for the pass/fail ratio legend, do not match what those libraries now expect. Results drawing and the ratio legend image should build and behave as before.

Two places in this file fail to compile. After the pass factor is read and the legend is set up, the code calls ResultsState.InitCalcState with three arguments: the service details, the group and the document job folder. The method now probably takes a fourth argument. The ratio legend is built as a LegendColor with VerticalAlignStyle.Middle, and that enum probably names the centred value Center. I am making the smallest fix that restores the build. For InitCalcState I pass 0 as the extra argument, which I expect is the neutral starting value. I still need to check what that parameter means, so that 0 really keeps the previous behaviour and is not just a value that compiles. For the legend I switch to Center, which should keep the key text vertically centred as Middle was meant to. The file path, title and entries for pass, fail, loss and gain stay the same.

Other call sites of InitCalcState and other uses of Middle across the solution probably need the same fix. A build is the first check. After that, a results run should write the {calcType}_Ratio.png legend with its key text centred, and the colouring should be unchanged.